The service-layer report and collection wrappers, such as the top-categories expenditure loader, pass their own service-layer filter value straight into the underlying entity or collection constructor, which expects the entity's own filter type. The service layer needs to build cleanly against the entity constructors while keeping each filter meaning exactly what the caller asked for.

Both Load and LoadAsync in this collection take a SlQvReportTopCategoriesExpenditureCollection.Filter and hand it unchanged to the QvReportTopCategoriesExpenditureCollection constructor. That constructor probably expects its own QvReportTopCategoriesExpenditureCollection.Filter. If the service-layer filter is a separate enum from the entity's, C# will not convert between them implicitly. The same pattern appears across many wrappers, including SlCurrency, StockCollection, InvoiceDocument and HeatMapCollection, so the fix has to be applied everywhere the pattern appears.

I plan an explicit cast to the entity's Filter type at each construction site. A switch that maps one enum member to another would be clearer, but writing one for every wrapper is heavy. The cast works only if every service-layer member has the same underlying value as the matching entity member, and I still need to check that. If a value differs or a member is missing, the cast will quietly pick the wrong filter or produce an undefined value rather than fail. A test should check, for each wrapper, that every service-layer filter member casts to the entity member with the same name.